Several UI test classes each keep their own private helper for answering the Open or Save As file dialog. The copies differ in how they pick the button and how they fill in the path. The result is duplicated code and behaviour that is hard to keep consistent. The wanted outcome is one shared way for every test to answer a file dialog with a full path, so each suite drives the dialog the same way.

In BoardTests, a private shared ExpectFile queues an answer for "DialogForm". It types the path into the drop-down ComboBox, then clicks the button named by the form's title with " As" taken out, so "Save As" gives "Save". IncidentFileTests has its own instance version. That one joins the name onto Folder and chooses "Save" or "Open" depending on whether the title starts with "Save". PrintHelpTests matches on the dialog title and passes the button name in explicitly. ResourceFileTests goes through internal fields such as "owner", "fileNameComboBox" and "openSaveButton". These are four ways of doing one job.

I'm putting a single public ExpectFile(file) in the Ui module. It uses the StartsWith("Save") rule, because it doesn't depend on the exact title text the way the " As" replace does. It takes a full path, so IncidentFileTests has to wrap each name in InFolder. Every private copy goes, and every caller moves to Ui.ExpectFile, including the AddCard and print-to-file paths here. PrintHelpTests used to match "Save As" and "Open" by title, and now matches "DialogForm"; that is probably the same Mono dialog, but I still need to confirm it. The existing tests pin this down: the files must still be created and read back through the shared helper, in both Open and Save modes.